In the ear stage, the circle that points to the injection is visible from the start, before the player has removed both flyers with the tweezers. It should appear only once the tweezer step is done, so the hint matches the step the player is actually on.

Right now the scene builds CirclaIndicationInjection as an active sprite, so the hint is on screen from the start. When both flyers are picked, FlayerPicker enables the Injection collider and tween, calls GameObject.Find("CirclaIndicationInjection").SetActive(true), and turns off the Picker's UICursor. If I simply create the indicator inactive, that lookup breaks, because GameObject.Find does not return inactive objects. So I'll add a public CirclaIndicationInjection field on FlayerPicker and activate it through that reference. The scene setup then has to build the object inactive, give it its UISprite, and assign it to the tweezers component.

In EarTests I'll check that after the grass is dragged, the Scissor cursor is disabled and the indicator can't be found. After the tweezer tap and both flyer drags, the indicator should be found and the TwizerPicker cursor disabled. My guess is that the test's Find, like GameObject.Find, sees only active objects, so null before and non-null after shows the activation timing.